The battle scene's page toggles in the item bag can be switched on at the same time, so more than one page can look selected. They should act as one exclusive set, like radio buttons. Also, the hero's core panel is set up from inside the battle bag's item setup. It belongs with the battle's other panel setup.

ItPages builds the page toggles for a paged item view. It adds a Toggle to each ToggleEntry, labels it with its number, and wires onValueChanged to SwitchOnToggle. Each Toggle stands alone, though. Turning one on never turns the others off, so several pages can show as on at once. The entry switches when a toggle turns on, but the old toggle keeps its checked look. I'll create one ToggleGroup on a "Pages" object under the same parent and assign it to every toggle. That makes them exclusive, and the group turns the previous one off. Since the listener only switches when a toggle turns on, the off events from the group should be harmless. That rests on the comment's wording, so I'll check SwitchOnToggle.

Separately, ItemsBattle calls CorePanel() before it builds the bag. The hero's panels aren't item-specific, so I'll move that call into the battle setup after ExtraPanels(), still before ItemsBattle runs. The bag then uses core.BagPanel just as before. A test should check that all page toggles share one group and that only one stays on.